The data access layer still imports namespaces it no longer uses, some from assemblies we want to stop depending on. The outgoing email code also names its server types in a way that does not match the email server type definition it should share with the rest of the mail code, where the types are SMTP, Gmail and Microsoft. Please remove the dead imports across the database layer and make the email sending code use the shared server type names. Each stored account must still resolve to the same server kind, so mail keeps going out through SMTP, Gmail and Microsoft exactly as it does today.

Today the email sending class reads an integer from the `EmailServerType` column, casts it to `EmailServerType`, and branches on it. The field starts at `EmailServerType.Smtp`. For SMTP it pulls server settings through `Client.GlobalSettings.GetById()`. For the Outlook case it uses the row's `Account` and `JsonToken`. `AreSettingsValid` checks the relevant fields and otherwise throws one of three messages. Both send paths use a switch that sends Smtp through `SendEmailBySmtp` and sends Gmail and Outlook through `SendOAuthEmail`. The file also imports `JaltaLio.CryptographyClient`, `JaltaLio.CalvoTia.FullTextControl.Rx` and `JaltaLio.CalvoTia.RP`, and nothing in the class seems to need them.

The need is mostly cleanup. Many files in this namespace have imports that point at namespaces they don't use, and some probably keep assemblies referenced that we want to drop. In this file, removing those imports likely changes where `EmailServerType` resolves from. The definition it should use probably comes through `JaltaLio.MailExtension` or `JaltaLio.OAuthEmails`, and that one spells its members `SMTP`, `Gmail` and `Microsoft`. That is why the member names have to change along with the imports. I still need to confirm which namespace actually provides the type once the dead imports are gone, so there is no ambiguity left.

I could add an alias, or keep a second enum with the old names and map between the two. That would mean carrying two definitions of the same concept. Renaming the references to `SMTP` and `Microsoft` is simpler, and the `(int)EmailServerType.Outlook` comparison that another file in the namespace uses for reading `JsonToken` credentials can take the `Microsoft` name the same way. The Gmail branches stay as they are. The user-facing messages stay unchanged, including "The SMTP parameters are not valid." and "The microsoft account has not been enrolled."

The risky edge case is the numeric value. Rows store the type as an integer and the code casts it directly. If `SMTP`, `Gmail` and `Microsoft` in the shared enum do not have the same underlying values that `Smtp`, `Gmail` and `Outlook` had, existing accounts would silently route to the wrong sender. They could also fall into the switch's default branch. I need to check the values before relying on the rename. The default field value also moves to `SMTP`, which is what the code uses when the row carries no type. That should stay the first-class fallback.

Beyond this file, every other reference to `Smtp` or `Outlook` on this enum has to be renamed. That includes the credentials lookup elsewhere in the namespace, plus the other unused-import removals across the data access files. For each removed import I should compile to make sure no extension method or type was quietly coming from it. The extension-method namespaces such as `ExtensionMethods`, `Storage.Extensions` and `Common.Extensions` are the most likely to hide a dependency like that.

A test should pin the mapping from a stored integer to the chosen path. An SMTP row should reach `SendEmailBySmtp`, and Gmail and Microsoft rows should reach `SendOAuthEmail`. It should also check that `AreSettingsValid` returns true or throws the exact existing message for each type. Missing SMTP settings and a Microsoft row with an empty `JsonToken` are worth covering explicitly. A build of the whole data access layer confirms that the import removals left nothing unresolved.